Enumerating directories recursively releases each child directory's COM object twice: once by the recursive call and again by the caller afterwards. This over-release can break enumeration or leave other references to that directory unusable. Each child should be released exactly once.

Right now, for each child directory, the loop wraps the recursive GetDirectoriesRecursive(childDir) call in a try/finally that calls Marshal.ReleaseComObject(childDir). The recursive call already takes ownership of the directory it is given and releases it in its own finally once its subtree is done. So childDir gets released a second time by the caller. RCWs are shared per COM object, so an extra release can probably tear down a wrapper that something else still uses, or fail outright.

The fix is to drop the caller's try/finally and let the recursive call own the release. I want to keep the release inside the callee rather than the caller, because the top-level entry also relies on that, and early exit is still covered: disposing the outer iterator disposes the inner one, which runs its finally. I'll update the comment to say this. A test should enumerate a nested tree, and also stop part-way, and check that each child is released exactly once.